When an enemy-side buff is applied, its stacking check looks at the player's buff panel, not the enemy's. A repeated enemy buff then fails to gain layers on its own label, and player labels of the same type can be bumped by mistake. Matching buffs should stack on the panel the new label goes to.

In BuffMother, before a new buff label is created, a loop walks the children of BattleManager.Instance.playerBuffersMother. Any Debuffer there that is a buff with the same buffType gains a layer, and haveTempComboBuff is set so that DODGE can drop its duplicate. The loop always uses the player's panel, whatever isToPlayer says. So an enemy buff stacks onto the player's matching label, and the enemy's own copies never gain layers.

I'll pick the panel the same way label placement does. That is the player's panel when isToPlayer is true or when the buff type is DODGE, which per the comment always goes to the player, and the enemy's panel otherwise. Behaviour for player buffs and DODGE should stay the same. A test should apply the same temp-combo buff once to the player and twice to the enemy. It should check that the player's single label stays at layer 0 and that the enemy panel reads layers 1 then 0.